Two internal constants classes, WSPolicy15Constants and WSPolicy12Constants, suppress the naming rule TypesMustBeMatchedWithTypeRules with a justification that only says "See issue # 50969". That pointer is not useful to someone reading the code here, so it should go. The suppressions themselves should stay in effect.

Both classes carry two SuppressMessage attributes from FxCop.Category.Naming. The first, for TypeNamesMustBeginWithUpperCaseLetter, is justified as "By Design", and that stays as it is. The second, for TypesMustBeMatchedWithTypeRules, points to issue 50969 as its justification. The reference gives a reader nothing to act on, so I want to drop the Justification argument from that attribute in both places and leave the attribute itself in place.

I could swap in a new explanatory sentence, but I have no accurate rationale to write, and making one up would be worse than leaving the argument out. Justification is optional on SuppressMessage, so removing it should not change what the analysis suppresses. Still, I need to check whether the project's analyzer settings require a justification on suppressions. If they do, the build could start warning, and then I would need to write a real reason. The other attributes on these classes, and ExcludeFromCodeCoverage, stay unchanged. No test applies here. A clean build with the analyzers turned on is enough to confirm it.